The tests build their scenes with their own private helper for creating objects and a camera. The real level-building code has its own way of doing the same thing. Having two ways means tests can drift from how levels are actually assembled, and any fix to object creation has to be made twice. I want every test that sets up a scene, including the scenery, balloon, cutscene, island, menu/camera and enemy tests, to create objects and the camera the same way real levels do. Every test should behave and assert exactly as it does now.

Right now these scenery tests call Scene.Make(name, x, y) to create a positioned object, and Scene.Make(name, x, y, tag) when they need a tag such as "PlayerObject". They call Scene.Camera() with no arguments to set up the main camera. Scene also provides Scene.Run for stepping frames and Scene.Player for finding the player, and those stay as they are. Only object and camera creation moves.

The level registration code already builds scenes through Levels; CutsceneTests calls Levels.Register, for example. So a second, test-only creation path is a source of divergence. If Levels.Make and Scene.Make ever disagree on defaults such as layer, tag or active state, a test could pass against something no level actually produces. I am pointing every creation call at Levels.Make and Levels.Camera so the tests use one code path. I am not keeping Scene.Make as a thin forwarder. That would leave two names for one thing and invite new tests to keep using the old one.

The signature is the main trap. Levels.Make takes an extra argument between the coordinates and the tag, and I pass null for it. What that slot holds is not something these calls need. The risk is a tagged call that keeps its old shape: Levels.Make("Player", 0, 0, "PlayerObject") would probably bind the tag string into that slot, or fail to compile, instead of tagging the object. If it compiles, the player would quietly lose its tag, and anything that finds the player by tag would break in a confusing way. So every tagged call gets an explicit null before the tag. That covers the player in the cloud/rain test, the player in the far-object test, the player built inside the level callbacks, and the at() helper in BalloonTests. Levels.Camera also takes a position, so I pass (0, 0) to keep the camera at the origin, where the tests assume it is.

The other calls move unchanged. Children are still attached afterward by setting transform.parent: the blocks under each BGScroller, the "Detail" under the far object, and the "Shadow Edge" under the shadow platform. Objects made inside Engine.AddLevel callbacks also switch, so the player, bow arm and upgrade chests built around Application.LoadLevel come from the same helper as everything else.

This is not limited to this file. BalloonTests, CutsceneTests, IslandTests, MenuAndCameraTests and EnemyTests all make the same switch, including their small helpers such as zone, sprite, at and boss. Other test files probably need it too, so I will search for any remaining Scene.Make or Scene.Camera calls before dropping them. Whether anything outside the tests still uses the old helpers still needs a look.

No assertions change. The tests themselves are the check: cloud drift, background recycling, rain and waterfall drops, the distance-based hiding, the control hint fade, TestEnemy patrol and removal, and the upgrade carry-over across level loads should all pass with the same expected values. The tagged-player cases matter most, because they are the ones that depend on the extra argument being placed correctly. If one of them fails after the switch, the null-before-tag ordering is the first thing I would check.